In the building-upgrade code of TownInfo, the local holding the upgrade's start time is named `startTime1`. The stray numeric suffix suggests a second start time exists when there is only one. It should have a plain, descriptive name so the upgrade flow reads clearly. Behaviour must not change.

The upgrade path reads `buildTime` from the level definition and takes the current time from `Game.Instance.GetAbsoluteMachineTime()`. It stores that time in a local called `startTime1` and uses the same local twice: once as `buildInfo["build_start"]`, and once as the start argument to `GameManager.ScheduleNotification`. The comment there says the notification must use the same start time as `build_start` so it lines up with when Tick finishes the upgrade. The "1" hints at a second value that would need to be kept in step, and there is none. I want the name to say plainly that there is only one start time.

I'll rename it to `startTime` and update both uses, and nothing else. Reading the clock a second time for the notification would risk breaking the alignment the comment describes, so the single shared local stays. The name probably needs a check against any other `startTime` in that method's scope to avoid a clash. The build has to compile cleanly, and the saved `build_start` must still equal the notification's start time.